The text-shaping code is hard to read in places, and that slows down anyone maintaining it. Names such as band and pit hold what are really the font's ascent and descent. A stray ch2 serves as the character under a glyph's cluster. A bare Item1 is read from the font description. System.Globalization types are spelled out in full inside dense expressions. The names should say what they mean, and the comments should match them. Behaviour must not change: layout, outlines, bidi levels and the glyph-set report have to come out byte-for-byte the same.

This is a readability pass over code whose behaviour I don't want to touch. In OutlineItem, the font's ascent and descent are scaled by the size and stored as band and pit. The baseline is then computed as i * La + (La - (band + pit)) / 2 + band. The comment above it says "the baseline sits band below that band's top", which reads like a typo because the word band is doing two jobs. If I call these asc and desc, the formula reads as what it is: centre the ascent-plus-descent band in the line box and drop by the ascent. The comment can say "asc below that band's top". The arithmetic stays exactly the same, so every baseline comes out identical.

In Line, the character at each glyph's cluster index is held in ch2. It only feeds the "sp" flag (tab, space or no-break space). The 2 suffix suggests a clash that I can't find any reason for. Before I rename it to ch, I need to confirm that nothing else named ch is in scope in that loop or the enclosing method. A collision would either fail to compile or, worse, shadow something in a lambda. The bounds check on cl against s.Length stays as it is, so out-of-range clusters still map to '\0' and are not treated as spaces.

In Levels, the call to CharUnicodeInfo.GetUnicodeCategory and the two UnicodeCategory comparisons are written with the full System.Globalization prefix. That makes the ternary that assigns character types hard to scan. I'll use the short names instead. This only compiles if System.Globalization is imported for the file, so I need to check the using directives at the top and add one if it's missing. A global using elsewhere in the project may already cover it. The classification logic stays the same: strong RTL that isn't numeric, then digits, then non-spacing and enclosing marks as 4, letters as 0, everything else 3.

GlyphSet reads the family from Fonts.Describe(face.Ps)?.Item1. Item1 tells a reader nothing about what the tuple holds. I'd rather read it by name as family. For that to compile, Describe has to return a tuple whose first element is named family. That lives with Fonts rather than here, so I need to look at its signature and name the element if it isn't named already. Item1 would keep working after naming, but using the name is the point. The null-conditional and the fallback to an empty string stay, so an unknown face still reports "".

I considered going further, for example turning the character-type integers in Levels into an enum or pulling the baseline arithmetic into a helper. Either would widen the change well past renaming and risk subtle differences in code that is easy to get wrong. So I'm keeping this to names, the matching comment and a blank line after the baseline computation for breathing room. The neighbouring PDF files are getting the same kind of tidy-up, which keeps this consistent with the rest of the pass.

For verification, the bar is identical output. OutlineItem's path string for a multi-line, mixed-alignment sample should match what it produces today, including right-aligned RTL lines and a horizontal scale other than 1. Line's "sp" flags should still mark tabs, spaces and no-break spaces, including after uppercasing. GlyphSet should return the same family string, and an empty one for a face Describe doesn't know. Levels should give the same level array for a string mixing Hebrew or Arabic, digits, combining marks and surrogate pairs.